Two test classes each carry their own way of opening a table's order screen in table service the way the floor map does. Each also saves and restores the table-service setting by hand. The copies have already drifted apart. The coupon tests never clear leftover order or table rows before inserting the table row. They accept any modal order screen rather than the one they opened, and they pass a different value as the last POSOrder argument. I want one shared way for every test to get that screen, with cleanup handled for it.

Today VoucherTests.OpenTable sets gsTableService to "Y". It deletes ORDERI, ORDERH and TBLINFO rows for its table and queues each delete as an undo, then inserts a TBLINFO row for table 96. It opens a fresh fmAP03 and answers the modal show by hiding that exact form. It then calls POSOrder with 1 as the last argument and shows the form modeless. DradavexCouponTests does nearly the same with table 126, but differently in detail. It inserts without clearing first, so a leftover row from an aborted run could collide. Its answer matches any visible modal fmAP03. It passes 0 as the last POSOrder argument. Both classes hold gsTableService in a readonly field and put it back in Dispose. That is bookkeeping every new table test would have to repeat.

I'll move the routine into the Harness module with the table name and table number as parameters. I'll follow the voucher version, because it clears stale rows first and answers only the form it opened. The old gsTableService value goes onto mvUndo, so the Harness restore probably resets it and neither class needs its field or its Dispose line. Both classes then drop their private copies, and the coupon tests call the shared routine with "126". I could have kept per-class wrappers, but a thin wrapper would only invite the drift back. The voucher class keeps a small OpenTable because it also adds 牛肉麵 and opens the checkout panel.

The coupon tests now get 1 rather than 0 in that last POSOrder argument, and a pre-clean they never had. I still need to check that their assertions don't depend on the old value. The existing voucher and coupon facts should pass unchanged. They should also leave gsTableService as it was found, and leave no V211 or G26C rows behind after Restore.